The cloud tracker tab in the advanced window never picks up the saved cloud tracker groups. When I come back to it from another tab, it shows nothing or stale data. The tab should list the current saved cloud groups each time it comes back into view, and whatever group I had selected should stay selected.

Today MainTabControl_SelectionChanged starts the preview when index 1 becomes selected, and otherwise it only calls StopCapturing on the CloudTrackerContainerViewModel. ReloadData exists, but it is only a TODO stub, so nothing ever reloads the groups. So that the data is read again whenever the user leaves the preview, I'll call ReloadData in the same else branch, right after StopCapturing. That branch covers index 0, where the cloud groups live. It also fires for any other non-preview index, which probably costs little.

In the view model, ReloadData will create the cloud tab lazily on first use. That means the constructor no longer builds CloudTab, and views have to read it as CloudTab?.ContentVM. It then reloads TrackerGroup.LoadAll() filtered to Cloud type and restores the selection by Id. If that Id is gone, the selection becomes null. A test should check that the groups refresh on returning to tab 0, that the selection survives by Id, and that a deleted selection is cleared.